The declared-type record that member replacement rules and member directives carry around has an opaque name, `_g640`. It shows up in the header comment of the converter-statement base class, in its constructor signature, in its `Context` property, and in the `GenericParameters` spelling that replacement rules read. Anyone reading how a rule's replacement reaches the generic resolver cannot tell from that name what the value is. The record should carry a descriptive name everywhere it appears, with no change to conversion behaviour, so this code can be read and maintained.

The base class `Converter_Statement` takes a `_g640 declaration` in its long constructor and exposes it as `Context`. The documentation calls it "the declared-type record of the member's type", which the derived rule hands to the replacement it builds. In `MethodReplacementSpellings`, `GenericParameters` returns `mapping.Declaration` typed as `_g640`. The header comment describes how a replacement and a directive's converter are both built from a tuple that includes "declared-type record _g640", and says the rule file writes it as ConversionContext. The only problem is readability. The type is what the comments already call it, a declared-type record, so `DeclaredTypeRecord` is the obvious name.

I am doing this as a real rename of the type, not as a local alias. The rule file already aliases it with `using ConversionContext = _g640`. Piling on more aliases would leave the opaque name as the source of truth and scatter the confusion. The rename touches every reference, so the other users change with it: that alias target, `ParameterSymbol`'s `_declaredGenericType` and its `DeclaredGenericType`/`GenericParameters` properties together with their `new _g640(...)` constructions, the `MemberTypeFacts` extension over the record, and the class-context tracker's comment that mentions it. A few neighbouring opaque members read through these paths, such as the index the record carries, are worth giving readable names at the same pass. I also want the comments to keep saying "ConversionContext" where they describe how the rule file spells it, because that alias stays.

The edge cases are mechanical. I need to check that no other type already uses the new name. I also need to check that nothing outside this set names `_g640` by string or reflection, which still needs a look. The parameterless and two-argument constructors have to keep their meaning. For example, `ParameterSymbol` records an empty record when the parameter type has no name (the __arglist case), and that must stay as it is. In this file the only edits are in comments, the constructor parameter type, `Context`, and `GenericParameters`. No logic changes.

Since behaviour should be identical, the check is that the project builds and that conversion output is unchanged. A test should pin down three things. A replacement rule built from a member still passes its declared-type record through `Context` to the replacement. `GenericParameters` on a mapping still returns the mapping's `Declaration`. A typeless parameter still yields an empty record from `DeclaredGenericType`.